The town now spawns customers as well as citizens, and both wander the streets. The walking test still expects the set of non-car walkers to be exactly cat, citizen and girl. Once a customer appears, or when only customers are about, the test fails although nothing is broken. It should accept either kind of townsperson and still insist on the girl and the cat.

The test gathers every `Unit` in the scene through `Object.FindObjectsOfType<Unit>()`. It drops names starting with "TownUnitCar", takes the distinct sorted names, and compares them with `Assert.Equal` against exactly cat, citizen and girl. That exact match is the cause. Any extra walker kind such as "customer" fails it, and so does a run where no plain citizen happens to exist. I could add "customer" to the expected array, but that would still demand that both kinds are present on every run, and I don't believe the spawning guarantees that.

So I'll check that "cat" and "girl" are each contained in the walkers, and that at least one walker is named "citizen" or "customer". I'll rename the test and its comment to say customers as well. The other checks stay as they are: a car unit exists, some unit leaves the screen after "wait 3", and there are no game errors. One trade-off is that an unexpected walker kind no longer fails the test.